GuestMagnetCardBoInfo's GetHashCode is out of step with its Equals. Objects that compare equal can produce different hash codes, and hashing throws when Number is null. That breaks dictionaries and sets holding these cards. Hashing should agree with equality and never throw.

Right now GetHashCode mixes Id, Number and IsDeleted. The doc comment on Equals says IsDeleted is left out of equality. So two cards that Equals treats as the same but with different IsDeleted values hash differently. That breaks the hash contract, and lookups in HashSet or Dictionary quietly miss. There is also Number.GetHashCode() called directly. Number can be null when both Number and Track are null, and then hashing throws NullReferenceException. The fix is to drop IsDeleted from the hash and guard Number with a null-conditional that falls back to 0. I'll update the doc comment to say IsDeleted is left out of both.

Adding IsDeleted to Equals would be the other option. But the comment describes leaving it out as the intent, so I match the hash to equality, not the other way round. Tests should check two things. First, two equal instances that differ only in IsDeleted hash the same. Second, an instance with null Number and Track hashes without throwing. I should also look at whether Equals itself handles a null Number.